The export and import buttons on the print design form create a file dialog on every click and never release it. Each time a user exports a design to JSON or imports one, a SaveFileDialog or OpenFileDialog instance is left behind along with whatever native resources it holds. It is released only when the garbage collector happens to run. Clicking these buttons repeatedly should not keep accumulating dialog objects. Each dialog should be released as soon as the click handler finishes, whether the user cancels, the operation succeeds, or it fails with an error message.

In btnExport_Click, after building a suggested file name such as "FAT_A4.json" from the document type and the trimmed design name (falling back to "tasarim"), the handler creates a SaveFileDialog with a JSON filter. It shows the dialog and returns early unless the result is DialogResult.OK. Otherwise it wraps the selected PrintDesign in a single-item list and calls importExportService.ExportToFile, showing "Export tamamlandı." on success or "Export hatası: " plus the exception message on failure. btnImport_Click follows the same pattern with an OpenFileDialog: it calls ImportFromFile with the chosen path and the trimmed txtBelgeTipi text, reloads the designs when any items come back, and reports the result. Neither handler disposes its dialog. Both dialog types are components that hold native resources, so every click leaves an undisposed object for the finalizer.

The fix I want is a using block around each dialog, with all of the existing logic moved inside it. The alternative would be a single Dispose call at the end of each method. That would be fragile, because the cancel path returns early and would skip any call placed at the bottom. A try/finally would also work but adds more nesting than using, which expresses the same thing directly. Keeping the early return inside the using block is fine, since the dialog is still disposed on that path. The exception handling stays inside the block, so errors are still reported through MessageBox, and the dialog is disposed after the message closes.

The edge cases are the three exits from each handler: cancel, success, and a caught exception. An exception thrown by LoadDesigns or by the service is already caught by the existing catch, so nothing escapes differently. Behaviour should otherwise be unchanged: same filters, same suggested file name, same messages, same call arguments. Nothing else in the file needs to change. Other forms in the project may create dialogs the same way, and those probably deserve a look separately.

Tests for WinForms dialogs are awkward. A meaningful check is that the export and import flows behave exactly as before: cancelling does nothing, a successful export writes one design, a successful import reloads the list when items are returned, and a failing service call shows the error message. If the dialog creation can be abstracted in a test harness, I would also assert that the dialog is disposed on each of those paths.